The Race 1 and Race 2 grid section of the report builder reads its grid rows through positional tuple fields (Item1, Item2, Item3), and so do several related places: the Race 2 grid columns in the session table, pit-loss ranking, workbook chart data and the figure comparison tables. It is hard to tell which field is the car, the lap time or the note, and a mix-up would quietly put the wrong value in the report. The code should read by meaning, and the report output must stay exactly the same.

In the grid section, `order` holds one tuple per car in grid order: car number, an optional lap time and a note. Everything reads it by position. `rows` takes Item1 and Item3, `marked` filters on a non-empty Item3, the footer encodes Item1 and Item3, and the pole is the first entry whose Item2 has a value. Its note is written only when Item1 is not null, which is how the default tuple from FirstOrDefault is told apart. Nothing here is broken, but whether Item2 or Item3 is the note can only be learned by finding where the rows are built.

The grid rows probably already carry element names (Car, Time, Note) on the type that produces `order` and on what `BuildGridRows` returns. That needs a check. If so, I can switch every access to those names and leave the logic alone. I prefer that to deconstructing into locals inside each lambda, which would be longer and would still depend on position. The call to `AddGridTable` takes an unnamed `(string, double?, string)` array. Tuple names do not affect that conversion, so it can stay as it is. The default-tuple check still works with names: `pole.Car` is null when no car has a time, and then `poleNote` stays empty. The comment above that check still says "Item1", so I should reword it to match.

The same cleanup goes to the other readers. The session table uses `.Car`, `.Time` and `.Note` for the Race 2 grid and `.Time` for `SecondBestLap`. The pit-loss ordering uses `.Key`, the workbook uses `From`/`To` and `X`/`Y`, and the figure tables use `.Value`. Tests should pin the rendered output as unchanged: the footer text and `*` marking, the pole note (including no pole when every time is null), and the grid-position cells with their encoded notes.